The test host can only start with the plug-in by itself. There is no way to bring up a session where optional mods that the plug-in soft-depends on are also present. Callers of the host's start, including the example host's command line, need to name such mods so they load alongside the plug-in. That lets interaction with them be exercised.

Right now Start sets the config path, creates the folder, and adds Plugin to a fresh "BepInEx_Manager" GameObject. Its Awake runs at that moment, and nothing else goes on that object. Any code in Awake that checks for a soft-dependency mod therefore never finds one. I'll add a trailing params string[] of assembly names. Keeping it as params after playerName means existing callers, which pass one or two arguments, still compile unchanged. For each name I load the assembly, take the first type that subclasses BaseUnityPlugin, and add it as a component before adding Plugin. This mirrors how the loader puts soft dependencies ahead of the dependent, so their Awake has run by the time ours does.

There are edge cases. A bad name makes Assembly.Load throw. An assembly with no such type makes First throw. Both fail loudly, which is fine for a test host. The example host's entry point has to parse an optional comma-separated mods list and pass it through. A test should pin down that a named mod's component exists and was awakened before Plugin's Awake.